Filtering on list-typed properties overwrites the filter descriptor's condition with Contains, which changes the caller's filter. Multi-value filters on non-string properties, such as numbers or enums, never match. Both kinds of filter should give correct results without changing the descriptor.

When `left.Type` implements `IList`, the code sets `FD.Condition = FilterCondition.Contains` and then works out the list's element type from the generic `IList` interface. That write alters a descriptor the caller owns, so a reused filter comes back with a different condition. It also seems to exist only to steer the later `switch (FD.Condition)` into the Contains branch. I drop the assignment. I guard the switch with `if (be == null)` so that the list path, which probably builds `be` itself, is not overwritten by the switch. The switch should then run only when nothing earlier has produced an expression. I still need to check that the list branch really assigns `be` in every path.

The multi-value branch converts `FD.Values` to strings and calls `containsMethod` on `Expression.TypeAs(left, typeof(string))`. For any non-string member that `TypeAs` yields null, so nothing matches. I keep `TypeAs` for string members and call `ToString()` for the rest. Nullable or reference members that hold null could throw on `ToString()` when queries run in memory, so that needs a look. Tests should check that `FD.Condition` is unchanged after filtering a list property, and that an int or enum property matches the given values.